When the folder passed with -A isn't named DBCache, the feedback run treats that folder as its own log folder. Users' data there should be left untouched, with no stray zip in it, and feedback still sent. Log copying also breaks when "Log" appears elsewhere in a path.

Right now both the log folder and the new log folder come from replacing "DBCache" in affixPath. When the path has no "DBCache", both strings equal affixPath itself. Directory.CreateDirectory then targets the user's own folder, and the later steps work inside it, probably leaving a log.zip there or worse. The copy step has a second fault. logFile.Replace("Log", "NewLog") rewrites every "Log" in the full path, so a parent directory containing "Log" produces a wrong target.

I'll check newLogPath against configPath and throw DirectoryNotFoundException when they match, so nothing touches that folder. I'll build the target as Path.Combine(newLogPath, Path.GetFileName(logFile)). That depends only on the file name. The throw is probably caught further up so the mail still goes out, and that still needs a look. A test should run with a folder named "Data" and assert that the zip is still sent, its files survive, and no log.zip appears inside it.